The localized-text object `Texts2` exposes its strings under names that mean nothing to a reader. This form uses them for labels, group boxes, buttons, check boxes, tooltips, context menus, the image file filter and message boxes, and so do several other forms. It is impossible to tell from the code which caption or message goes where. That makes translation work, review and fixing a wrong caption slow and error-prone. Each text should be reachable under a descriptive name that says what it is. Every form should keep showing exactly the same text as today.

This form pulls every visible string from `Texts2`, and every property it reads has a name I can't make sense of. `ApplyLocalizedTexts` sets dozens of captions, with separate branches for the postcard and photo categories. `CreateContextMenus` builds the unlock menu and the front and back image menus. `ValidateRequiredFields` passes a message to `ShowTextBoxError` for four fields. `PricesClick` and `PhotosClick` warn when `PageSize` is 0. The drop handler asks before it replaces an image and reports failures in its catch block. Reading any of these calls tells me nothing about what the user sees, so I keep having to look each one up.

The need is readability and maintainability, not behaviour. The fix is to give each `Texts2` property a name that describes its content: `PurchasePrice`, `CurrentPrice` and `SellingPrice` for the price tooltips, and `InsertImage`, `RemoveImage` and `OpenImage` for the image menus. Others include `RecommendedItem` for the required-field hint, `RecordNotSaved` for the unsaved-record warning, `ConfirmChangeImage` and `ChangeImage` for the replace prompt, and `ImageProcessingError` for the catch. The caption set covers `BasicInformation`, `Description`, `Theme`, `Postcard`, `Photo`, `Photographer`, `Studio` and the rest. I want a real rename, not alias properties or explanatory comments next to each call. Aliases would leave two names for every string. Comments drift out of date. A rename is checked by the compiler at every use.

A few reuses need care, because one property serves more than one control. `lblCenaZiskano` and `butCeny` read the same property, which becomes `Prices`. Both basic-info group boxes share `BasicInformation`. The photo branch shares most of its captions with the postcard branch, from `Edition` and `Rarity` down to `StampTornOff`. It differs only in the window title and in `lblAutor`, `lblVydavatel` and `lblDatacePohlednice`. Each new name has to fit every place that reads it. `lblEvidCislo` still switches on `ShowImages` between two different texts, `IncrementNumber` and `RecordNumber`, and that choice must stay as it is. The title suffixes for inserted and last-edited entries are appended to `this.Text`. The image filter passes a single word into `string.Format`. Both must keep the same values.

Several other forms make identical calls: the price tooltips, the unlock item and the insert/remove/open image menus. They have to change at the same time, or the build breaks. The compiler will point out any I miss. `AddFullContextMenu` receives the whole `Texts2` object and probably reads properties inside, so it needs a look too.

The risk I need to check is how `Texts2` gets its values. If a language file or resource is mapped onto properties by name, for example through reflection or key matching, renaming the properties would silently leave them empty. The compiler would not catch that. In that case the keys in the language data have to be renamed as well, or the mapping kept explicit. I'll confirm this in the text class before going further.

A test should pin down that nothing visible changes. For each supported language, after the form loads for a postcard category and for a photo category, the window title and every caption, menu item and tooltip prefix should match the values they had before. The two `PageSize == 0` warnings, the replace-image confirmation and the error message should show the same text. A check that no `Texts2` property is empty after loading would catch a broken name-based mapping.